The two FromXML overloads that take a StreamReader or a string name their local XmlTextReader "pxmlRead". The "p" prefix elsewhere marks parameters, so the name misleads readers of this protocol code. The local should be named like a local. Behaviour must not change.

Both the StreamReader and string overloads of FromXML build an XmlTextReader and store it in a local called pxmlRead. Each passes that reader to the XmlTextReader-based FromXML and then closes it. The string overload also closes its StringReader afterwards. The parameters around these locals are poData and pstrData, so the "p" prefix looks like this code's marker for parameters. That makes pxmlRead read as if it were an argument, which is confusing. I'll rename it to xmlRead in both methods and touch nothing else.

The rename is purely local. The comment about closing the reader also closing the given StreamReader still holds, and so does the order of calls. No callers depend on a local's name, so nothing outside these two methods has to change. A test only needs to confirm that parsing from a string and from a StreamReader gives the same results as before.